Two spots in the newsletter code read SubscriptionWebPartWeb.Url only to force the subscription page web to resolve early. They store the value in locals that are never used, which triggers unused-variable warnings and reads as though something was forgotten. The early check should stay and the noise should go.

In the load path and in the send path, I read SubscriptionWebPartWeb.Url purely for its side effect. On load, it makes a bad page URL fail before the schema is touched, so the error ends up in ErrorMessage. In the send handler, it resolves the page on the request thread, so the editor sees the error instead of it failing inside the background thread. The results go into `test` and `subWebPartWebUrl`, and neither is used again. The compiler flags them, and a reader might think a later use was lost.

The cleanest fix is to assign to a discard. That keeps the property read, so the early-failure behavior stays the same, and it makes the intent explicit. The comments already explain why the read happens. I'd keep the existing comments rather than wrap the read in a helper, since one line each is enough. Before dropping `subWebPartWebUrl`, I'll check that nothing further down that method uses it. A test should confirm that an invalid subscription page URL still fails at these two points.